Each screen test class in the Registry tests seeds its own reference rows: a diagnosis code, a prescriber and, for the patients tests, a medication. Each class also carries its own copies of the sign-in, controller-setup, form-binding and result-assertion helpers. The copies drift apart, and every new screen test class has to copy the same raw SQL again. The test database setup should be the single place that can add a standard diagnosis code, prescriber and medication and return their ids. This keeps the screen tests short and consistent with each other.

Right now the patients and applications screen tests each build a lazy list of reference ids with their own private seeding methods (AddCodePrescriberAndMedication, AddCodeAndPrescriber). They also each keep private copies of Open, Bind, View, Redirect and SignIn. Those copies open SQLite themselves and pull in System.Data.SQLite, System.Configuration and System.Web.Security. The seeding belongs beside EnsureCreated, which already owns the schema and ConnectionString. So I am giving TestDatabase three public methods: InsertDiagnosisCode (F20.9 under code set 1), InsertPrescriber ("Lund, Eva"), and InsertMedication (a Clozapine 100 mg tablet). Each one goes through a private Insert helper. Insert appends last_insert_rowid() to the statement and converts the scalar to an int.

The connection string is the tricky part. Once System.Web is loaded, Mono's ConfigurationManager no longer returns it. So Insert must use the ConnectionString that EnsureCreated stored, and must not read configuration again. I'll note that in the comment. This also means callers must have run EnsureCreated first, which the test class constructors probably already do. The medication's NdcPackageCode is probably unique, so every call needs a fresh value. I take a random number under a lock on Gate, because Random isn't thread-safe and the xunit classes may run in parallel. A collision is still possible in principle, but with a million values it is unlikely. Diagnosis code and prescriber inserts don't need unique keys, or they would already fail today when two classes each seed them.

The test classes then shrink. Lists becomes a lambda over the TestDatabase calls, and the shared helpers move into WebTestHelper behind a static using. The admin tests switch from On to Open and gain a second argument to SignIn. A test should pin down that two InsertMedication calls both succeed and return different ids, and that the returned ids resolve in the patients and applications flows.